The height a user types on the location page never reaches the project. Whatever the user enters as their own height is silently ignored. It should be written into the project as the user's height on each change, just as the page's zones and manual loads already are.

On the location page, raiseBenutzerHNN currently calls schreibeBenutzHNN with EventArgs.Empty, so no height value travels with it. Nothing ties the page's height field, keyinBenutzerHNN, to that call on change. On the main-module side, the wiring routine subscribes to the windload-zone, terrain-category, manual-load and cable-material events. The comment I am adding there notes that the StandortSchreibeBenutzerHNNInProjekt event is attached by nobody, so even a correctly raised height would go nowhere.

The fix has two ends. The page raises StandortSchreibeBenutzerHNN carrying keyinBenutzerHNN.Value whenever the field's ValueChanged fires. The main module attaches g_dlgMain_StandortSetzeBenutzerHNN through Add_StandortSchreibeBenutzerHNNInProjekt, next to its neighbours. That follows the existing pattern, rather than having the page read the value back only on navigation.

I still need to check that FrmMain forwards the page event to its own event, and that the handler's signature matches the delegate. A test should change the field and assert that the project's user height equals the new value. It should also cover the initial load, since setting the value programmatically will fire ValueChanged too.